After a codeplug is saved, creating a new channel goes wrong. Saving reorders the in-memory channel list, so a freed slot is no longer where the editor expects it. A new channel can then land in the wrong place and overwrite a neighbouring channel. Saving should leave the list in memory untouched.

The channel writer, W, sorts ChannelList by Index so that used channels are written first and empty slots (0xFFFF) last. It does this by assigning the sorted result back to ChannelList. That has a side effect on the object in memory. R and CreateNew probably expect each channel to sit at the position of its own index. After a save, an emptied slot moves to the end and the entries after it shift down. If slot 2 is emptied and the data saved, CreateNew should return index 2, and the channel at position 3 should still be "Digital 4". With the current code the positions no longer line up.

I'll sort into a local copy and use it for the record loop, the padding calculation (MAX_CHANNEL_NUM minus the count) and the name loop. ChannelList itself stays as it is. The bytes on disk don't change, because the output order was already the sorted one.

The test loads the sample file, empties slot 2 and calls W. It then checks that CreateNew returns 2 and that "Digital 4" is still at position 3.